Three test classes (ResultJobs, OrientalJobs, PtJobs) each keep their own helper that reads back what a screen printed to the cups-pdf folder (~/PDF), plus their own copy of a recursive control walker. The print readers have drifted apart. They disagree on time handling, on retries, on a missing folder, and on what they return when nothing printed. Some take one search key and some take several. I want one shared way, in the common test host, to check printed output by several keys, so the print checks behave the same everywhere.

Today ResultJobs and PtJobs compare a file's LastWriteTimeUtc against `since` as given. If callers pass a local time, probably Date.Now, the ticks are compared across zones and the window shifts by the UTC offset. OrientalJobs instead compares local write times. It polls 40 times at 250 ms and returns Nothing, while the others poll 60 times at 500 ms and return "". ResultJobs never checks that the folder exists, so a fresh machine throws. PtJobs runs pdftotext with -layout and the others don't. Each class also copies AllControls word for word.

I'll add a public PrintedText to the Hosted module, make its existing private AllControls public, and remove the per-class copies. PrintedText converts `since` with ToUniversalTime() before comparing against UTC write times. It skips polling while the folder is absent, takes a ParamArray of keys that must all appear, and returns "" when nothing matches. Other prints may land in the folder meanwhile, so each candidate file is read and only one holding every key counts. The OrientalJobs asserts change from NotNull to NotEmpty because the no-print result is now "". The PtJobs calls switch to the new name.

The -layout flag goes away for PtJobs. Its asserts look for substrings like "97 병동" and dates formatted "yyyy년 MM월 dd일". Plain pdftotext might break or reorder those runs differently, so I still need to check that those tests find the same text. The tests to pin down are a multi-key match, a run with no print giving "", and a start time that is still honored in a non-UTC zone.